The keyword update visitor for presenter items keeps the keyword strings it has visited in a field whose name, m_ddKeywordStrings, says nothing about what it holds. A reader of Finish cannot easily tell that keywords not met during the visit get dropped from the item. The field should be named for what it holds, with behaviour left exactly as it is.

PIKeywordUpdateVisitor records every IKeywordNode's KeywordString in a list during Visit, including ones already present on the presenter item. Finish then walks m_presenterItem.KeywordList, turns each Keyword into its string via KeywordNode.KeywordStringFromStringList, and removes the entries not found in that list. The list's current name, m_ddKeywordStrings, carries a "dd" prefix whose meaning is unclear, so the link between Visit and Finish is harder to follow than it needs to be. Calling it m_visitedKeywordStrings states the contract outright: whatever was visited survives Finish.

This is a pure rename of a private field. Its type, how it is built in the constructor, the Contains check in Finish and the Add in Visit all stay the same, and nothing outside the class can touch a private member. I don't plan to change it to a HashSet or alter the removal logic, because that would go beyond clarifying the name. Existing tests around keyword syncing should pass unchanged. If there is no test yet, a useful one is to visit a subset of an item's keywords, call Finish, and assert that only the visited ones remain, including one that was already on the item.